The ReadFile family (the folder-and-subpath overloads, the encoding overloads and the path-based ones) returns only the last line of a file. For "a\nb\n" the caller gets "b", and anything written with line breaks cannot be read back whole. Every read overload should return all of the file's lines, joined by line breaks, with only the final trailing break dropped, so a WriteFile then ReadFile round trip gives back the data. Separately, GetFilenameList should return an empty list when the folder does not exist, instead of throwing DirectoryNotFoundException.

Each read overload opens a StreamReader, with or without an explicit encoding and with BOM detection on, and loops over ReadLineAsync. Each pass sets fileData = co, so every line overwrites the one before and only the last survives. The comments even state this: "a\nb\n" returns "b", and an existing empty file returns an empty string rather than null. WriteFile uses WriteLineAsync, whose comment admits the round trip only works when the data has no line breaks of its own. The one method that reads the whole file is the one built on ReadTextNoBom, and its comment points out that it differs from ReadFile.

The fix is to collect the lines, not overwrite them. I could switch to ReadToEndAsync, but that keeps the trailing newline WriteLineAsync writes, and it keeps \r\n or \n exactly as stored. Keeping the ReadLineAsync loop and joining the lines with a separator that starts empty and becomes Environment.NewLine after the first line gives a defined result. The final line break is dropped, and inner breaks are normalized to the platform newline. It also keeps each overload's structure intact, so the BOM and encoding behavior stays the same. String concatenation in a loop is quadratic, but these are small settings-style files.

Edge cases follow from how ReadLineAsync works. An empty file yields no lines, so fileData stays string.Empty, which matches the old rule. A file holding only "\n" yields one empty line, which also gives an empty string. "a\n\nb" yields "a", an empty line and "b", so the blank line survives. A file without a trailing break reads the same as one with it, and the one-line case returns the same result as before. Mixed \r\n and \n input comes back as Environment.NewLine throughout, and the WriteFile comment has to say so. The error paths stay as they are. A null subPath still makes Combine throw, and the catch still turns that into null.

The comments need updating. The folder overload's comment moves from "last line only" to the joining rule, with the new example. The path overload that pointed back to "the same last-line-only rule" now points to the joining rule. The WriteFile comment now says the trailing break is dropped on read and inner breaks come back as Environment.NewLine. The ReadTextNoBom-based reader still differs, but now only because it keeps line breaks as stored.

GetFilenameList awaits IsFolderExist and throws the result away, so a missing folder reaches Directory.GetFiles and throws. I'll use the result to return an empty list early. Callers that caught DirectoryNotFoundException should probably get a look, though an empty list is the more natural contract for a List-returning method.

Tests should cover these cases. Writing "a" and reading it back gives "a". Writing "a\nb" gives "a" plus Environment.NewLine plus "b". Raw "a\nb\n" reads back as two lines joined, not "b". An empty file reads as an empty string, and a missing file behaves as before. A blank middle line is preserved. This should hold for each encoding overload, including a UTF-8 file with a BOM. GetFilenameList on a nonexistent subfolder should return an empty list and not throw.